Loading the navigation tree from XML loses any character outside ASCII, so a node named "Dé" comes back with a '?' in its name, and non-ASCII URLs break the same way. Setting the address by named or tag URL also fails when the path runs past a leaf, such as a trailing slash ("/A/B/") or an extra part ("/a/c/x"). Both should work: names keep their characters, and extra parts past a leaf are ignored.

The XML loader turns the input string into bytes with an ASCIIEncoding before deserializing into UrlTreeNode. ASCII encoding replaces every non-ASCII character with '?', which the existing comment already admits. Using UTF8Encoding for that step keeps names like "Dé" intact. The XmlTextWriter built on the same MemoryStream still uses Encoding.ASCII. I'm not sure what that writer does to the round-trip, so it still needs a look. For the test, I'll change a fixture node's name to "Dé" and assert that the loaded Children names include it exactly.

In SetAddressByNamedUrl and SetAddressByTagUrl, the loop starts at index 1 because the first part is always "Home". It then walks parent.Children and skips parts that match nothing. The tag variant's comment assumes every parent reached has a non-null Children list, but leaves deserialize with Children null, and a test relies on that. So once a leaf becomes the parent, the next part throws on parent.Children.ToList. That part can be the empty string after a trailing slash or an unknown part after the leaf.

I won't make leaves carry empty lists. Instead I'll break out of the loop when parent.Children is null, because no later part can match anything under a leaf. Tests should cover "/A/B/" giving Home, A, B and "/a/c/x" giving Home, A, C.